Several comments in the rental save and finance code open with references such as "Defter 10", "Defter 16 madde 15" or "Defter 20 madde 15". Nothing in the code says what those numbers point to, so they only confuse readers.

The reconciliation builder also stores the quantity that went out to the site in a variable called `geri`, which reads as "returned". That makes the missing-quantity calculation look backwards.

I want the comments to state only the rule they describe, and the variable name to match what it holds. The code's behaviour must not change.

The save path for a rental carries many short Turkish comments above each rule. Examples are the one-way rule that after dispatch lines may only grow, the option expiry date, the deposit and balance due dates, the firm-order stock check, and the deposit requirement. Most of these comments start with a tag like "Defter 10:", "Defter 10 #12:", "Defter 15:", "Defter 18:", "Defter 16 D2:" or "Defter 20 madde 15:". `KullanilabilirStok` is tagged "Defter 1". These tags point at a numbering that nobody reading or maintaining the code can look up. The sentence after each tag already says what the rule is, so the prefix adds nothing and only suggests a source that doesn't exist here.

The plan is to drop the prefix and keep the sentence, capitalising its first word so it still reads as a sentence. The post-dispatch comment starts with a bare "10." and gets the same treatment. The summary on `KaporaDenetimi` is doc text, so it is cleaned too. I am not rewording the rules themselves. The wording about the AYAR day count, the 48-hour cap before the event, the deposit not being requested after the event, and the VAT-inclusive damage charges all stays as it is. Those sentences are the useful part.

The second item is in the reconciliation loop that builds a `MutabakatSatiri` for each product. `geri` is read from `cikan`, so it holds the quantity dispatched. It is passed in the slot for the dispatched count, and the missing quantity is computed as `geri - iade`. A name meaning "back" on a value that went out makes that subtraction look inverted at first glance.

Renaming it to `cikanAdet` makes the formula read correctly: dispatched minus returned, floored at zero. It also keeps the name in line with the `cikan` dictionary it comes from. I considered using the dictionary lookup inline at both places it is used. A local variable is clearer because the value is used twice and sits next to `plan`, `iade`, `saglam`, `hasar` and `kirli`.

This is a rename only. The same value must go into the same constructor position. The `varsa ? Math.Max(0, …) : 0` guard must stay exactly as it is, so a product that is still out on site with no completed return still shows zero missing rather than showing as lost. Nothing else in the method depends on the old name, but I will recompile to confirm. The same kind of cleanup is going on in neighbouring files: other spec-section tags are being dropped and unclear local names are being renamed, so the comment style stays consistent across the partial `Ed` class.

Nothing functional should move, so the existing tests are the main check. If there isn't one already, a reconciliation test is worth pinning down. It should cover a product with 10 dispatched and 7 returned across sound, damaged and dirty, which should show 3 missing once a completed return exists and 0 before. It should also cover a product that came back in full, which should show 0 missing. That locks down the argument order around the renamed value. A quick search for any remaining "Defter" prefixes in this file will confirm none are left.